Handlers subscribed to the scanner's Status event receive a StatusEventArgs, but the StatusData it carries sits in a private field with no accessor, so the handler cannot tell what the scanner reported. Separately, the binding invokers for IDataListener and IStatusListener have native callback methods for onData and onStatus, but lack the handler lookup that the runtime needs to wire Java calls to them. Status data should be readable from the event args, and both listener callbacks should be connectable from Java.

Today StatusEventArgs holds a single private field, p0 of type StatusData, set by its constructor. Its doc comment even says handlers cannot read it. The fix is a read-only public property over that field, named P0 to match how generated event args usually expose their parameters. A settable property or a public field would let handlers change the args that other subscribers see, so an expression-bodied getter is the narrowest fit. The constructor and field stay as they are.

In IDataListenerInvoker and IStatusListenerInvoker there is a static nullable Delegate cache (cb_onData_… and cb_onStatus_…) and the static n_OnData_… and n_OnStatus_… marshal methods, but nothing ever fills the cache. The interface methods' registration probably names a connector of the form GetOnData_Lcom_symbol_scanning_ScanDataCollection_Handler and GetOnStatus_Lcom_symbol_scanning_StatusData_Handler. When the runtime resolves that name and finds no such method, the Java-to-managed callback cannot be bound. I still need to check those Register attributes to confirm the exact spelling. Each getter lazily builds a _JniMarshal_PPL_V around the matching n_ method and stores it in the existing field. The cache also keeps the delegate rooted so the GC cannot collect it while native code still holds it. The getter returns a non-null Delegate.

Sibling binding files for ScannerConfig are also having their Register attributes adjusted and SecurityLevel is being dropped. I should check that nothing here depends on those. A test should raise Status with a known StatusData and assert the handler reads the same instance through P0. It should also register a managed IDataListener and IStatusListener and confirm onData and onStatus calls coming from Java reach them.